The test for a ConfigManager whose settings file cannot be written checks more than the behaviour we care about. It also requires that no file appears on disk afterwards. It should check only that defaults and updates still work in memory and that the user is shown a message.

Right now the test builds the path up front and declares a nullable cfg outside the delegate passed to TestCatalog.Answer. The delegate assigns cfg there. After the dialog answer it asserts that something was shown and that File.Exists on the path is false. That last check ties the test to how ConfigManager handles a missing directory, which is not the contract. The contract is that GetString falls back to the supplied default, that UpdateValue followed by GetString returns the new value, and that the failure reaches the user through a dialog. If the manager's saving strategy ever changes, the file check would fail even though the behaviour users see is still correct.

So I drop the existence assertion. With it gone, neither the path variable nor the outer cfg is needed. I construct the ConfigManager inline inside the delegate, with the path still pointing into a "missing" subfolder of TempDir(). The test still has to pin down three things: the default "x" for an unknown key, the round trip of "v" for "Key", and a non-empty list of shown dialogs.